Formula functions that sort or reorder ranges and arrays take an evaluation-error parameter typed as `ProxyBase` in their `AddSubscriber` and `TestCapacity` overrides. Every other participant in that evaluation path is being moved to `TEvalState`. This class must accept the same type so it keeps overriding its base cleanly and the code compiles with a single, consistent evaluation-state type.

`CFlagSym` overrides two protected members of its base: `AddSubscriber`, which reads arguments and fills out `byCol`, `sortOrders`, `sortIndexes` and `byArrays`, and `TestCapacity`, which loops over `keys`. Both still declare `formulaErr` as `ProxyBase`. The base class's abstract declarations, its internal `AddSubscriber` entry point and its `CopyRangeRows`/`CopyRangeColumns` helpers are all moving to `TEvalState`. So are the sibling class `PersistentList`, the `NoRetry` constructor and its `SlashChar` field, and `SyncAction`. Once that happens, these overrides no longer match any abstract member, and the class fails to compile.

The fix is to retype `formulaErr` in both signatures and leave the method bodies alone. The argument is only passed through, so nothing about sorting or key building should change. Keeping `ProxyBase` with a conversion or an adapter would just add noise for no benefit. I still need to check that whatever these bodies pass `formulaErr` to already accepts `TEvalState`, and that no cast to `ProxyBase` is left behind. A build is the main check. Existing sort and filter formula tests should give the same results as before.